The crash-log test for a store payment-page purchase puts a hand-written fake straight into the root controller's analytics tracker slot. That fake implements the game-side tracker interface, so the test never reaches the layer that hands events to the app's real analytics service. If the bridge converted the parameter map or the lifetime value wrongly, this test would still pass. The test should record what the platform analytics service actually receives: the event name, its attributes and the customer value increase. That way it covers the path the shipped app uses.

Today `RecordingTracker` derives from `haxe.lang.HxObject` and implements `lorvinor.controllers.analytics.IAnalyticsTracker`. The test assigns it directly to `_rootController._analyticsTracker`. Its `trackEvent` writes the event name, `Std.string` of the `ItemPrice` entry taken from the `haxe.ds.StringMap`, and the `Null<int>` lifetime value, or "-" when that value is absent. The assertion therefore checks the Haxe-side call only. In the app the tracker is a wrapper that forwards to the platform's analytics service, and that translation is the part most likely to go wrong: a `StringMap<object>` has to become string attributes, and a nullable int has to become a long.

I would rather fake one level lower. A `RecordingAnalytics` class implements `VelvaDex.Haxe.Analytics.IAnalyticsService` and gets wrapped in `lorvinor.controllers.analytics.CsAnalyticsTracker`, which is then set on the controller. That runs the real forwarding code and leaves only the platform boundary fake. The alternative is to keep the Haxe-level fake and test the wrapper on its own. I prefer this approach because it drives the whole path, from the `ANALYTICS_PAYMENT_PAGE_PURCHASE_SUCESSFULL` dispatch down to the service call, in a single test. The service has overloads: `TrackUserInteractionEvent` with and without attributes, and `TrackPurchaseEvent` with and without an event name. The fake has to implement all of them, plus `TrackKeyPerformanceEvent`, so the class compiles. Only the two interaction-event overloads need to record anything.

The recorded string for the attributes form is `string.Join(",", attributes)` over the dictionary, so each pair prints as "[key, value]". The event carries just `ItemPrice`, which means dictionary ordering does not matter here. If a later event carried several attributes, the ordering could make this assertion fragile. The customer value arrives as a long with a default of 0, so a missing lifetime value would show up as 0 rather than "-". For this purchase I expect 499.

The assertion becomes "_PaymentPage_PurchaseCompleted [ItemPrice, 4.99] 499", checked against `analytics.Events`. This pins down three things: the name prefix survives the wrapper, the price is converted to the string "4.99", and the price in cents reaches the service as the customer value increase. The rest of the test keeps its activity setup and teardown unchanged.